The accounts receivable screen has two problems. First, the form has statements that start with a bare `New …` call. The compiler now building the project under Mono, for the screen tests that run on Xvfb, probably rejects them. Second, when an account has no description, the receipt prints a blank service line. That line should always identify the charge, showing the translated word for "account" followed by the account's number.

In frmCONTAS_RECEBER there are two statements that use an object only to call a method on it. One creates a `Comum.ContasReceberPagamento` to call `IncluirContaReceberPagamento`. The other creates a `Comum.Pessoas` to call `LocalizarPessoa`. Both begin with `New`, and a compiler that will not take an expression as a statement probably refuses them. Prefixing each with `Call` keeps the same behaviour, a throwaway instance with one call and no change to the flow, and makes it an ordinary statement. The other screens get the same treatment, such as frmPESSOA_SERVICOS. I could bind each instance to a local instead. But `Call` is the smallest edit and reads the same everywhere, so I prefer it.

For the receipt, each line of `ServicoVectoValor` takes its `Descricao` from the grid's current row. If that cell is empty, I set it to `DLLSessao.TraduzPalavra("Conta")`, a space, and `contaID`. That way the text follows the session's language, and the number matches the account the receipt is for. The check compares the result of `.ToString` with an empty string, which also covers a null cell. Whitespace-only descriptions still pass through unchanged. A test should open the screen with an account saved without a description, pay it, and produce the receipt. It should then assert that the line reads the translated word and the id. A second test should check that a real description is kept as is.